Our only report-data test for driving paths checks the demo schedule loosely: it confirms that some path exists and ends in A1040 and A1050. It never covers a period whose driving path changes partway through. For that case nothing checks which activities join or leave the path, when the second path starts, which path uses the "before" names, or what the start and half-step summaries show. Separately, picking the half-step path looks fragile when a period has no interval other than its last. Please cover the changing-path case properly and make the half-step summary hold up when there is only one interval.

When the report data is built, each period's summary takes two sets of driving paths from `sim.drivingPathsSequence`. The start summary uses the first interval. The half-step summary uses `sequence.LastOrDefault(i => !i.isLastInterval)`. If every interval is the last, which probably happens in a period with a single interval, `LastOrDefault` returns the default value. Whether that default is null or a zeroed struct depends on how `PostprocessedDrivingPathsInterval` is defined, and I still need to check that. Either way the code relies on whatever the default happens to give instead of choosing on purpose. The behaviour I want is explicit: use the last non-final interval, and if there is none, fall back to the first interval of the sequence. `Where(...).DefaultIfEmpty(sequence.FirstOrDefault()).Last()` says exactly that. The `sequence.Length == 0` guard already covers the empty case, so the fallback only matters when there is at least one interval.

The current test, `ADrivingPathIsFollowedThroughItsActivities`, only reads the demo report. It cannot tell whether per-activity change flags or interval start times are right, because the demo never forces a path change. Rather than look for a demo period that happens to change, I'll analyse the demo and then rewrite the first period simulation with a `with` expression. I'll give it two paths. The first is A1010, A1020, A1040, A1050. The second is A1030, A1040, A1050. The sequence will have two intervals split at the midpoint between the before and after data dates, with the second marked as last. I'll map activity codes to ids through the network's `activityCodes`. The second period simulation stays as it is, and `createReportData` runs on the modified partition.

The assertions need to pin down several things. The path ids should be "1" and "2". On the first path, A1010 and A1020 should be flagged `willBeRemoved`. On the second path, A1030 should be flagged `wasAdded`. The shared A1040 and A1050 should carry neither flag. The second path should start at `baseDate.AddMinutes(mid)`. Only the first path should use the before names. The start summary should be one fragment of the four first-path activities. The half-step summary should begin with A1010 and show its name, "Design". Because the first interval is not last, that also confirms the half-step picks the non-final interval.

The test doesn't build a single-interval period directly. The untouched demo period, and possibly the real first period before the override, still go through the summary code, so the fallback gets exercised there in passing. While I'm in the Excel writer, its long runs of per-cell assignments in the overview and period sheets can become a small helper that writes a row of values. The values and column order must stay the same.